The drop-call reply window is wrong in three ways. When the start and end days differ, the end day's drops are left out. A drop where both a call-back and a repeat call came more than 30 minutes late shows as 待回复 when it should show 超时. A failed query gives no message, so the grid just looks stale. Any range should include its whole end day, late replies of both kinds should count as overdue, and a failure should be reported to the user. This matches the other statistics windows.

DoWork gets start and end strings and stretches the end to 23:59:59 only when the two are equal. A multi-day range therefore ends at midnight of the end date, and that whole day is dropped. The fix is to always append " 23:59:59" to the end date. That only works if the end is a bare date. Today the first load passes the startTime and endTime fields, and I can't rely on their format. I'll have the load handler pass dtpStart.Text and dtpEnd.Text instead, the same values the search button uses, so both paths send the same form.

The 回复状态 CASE covers a late call-back with no repeat call, a late repeat call with no call-back, and neither after 30 minutes. It has no branch for when both exist and both are over 30, so those rows fall through to 待回复. I'll add that branch. The timeout count on 呼叫中心 uses the same conditions, so it needs the same branch to keep the two screens agreeing. The boundary stays as it is: exactly 30 is neither under 30 nor over 30.

DoWork catches exceptions into e.Result, so e.Error stays null and the completed handler simply skips anything that isn't a DataTable. Rather than rethrowing, I'll add an else branch that shows the exception message in a MessageBox titled with the form's Text. The grid keeps its old rows and bwsSearch is still re-enabled. Tests should check three things. A two-day range must include drops late on the end day. A drop with both replies over 30 minutes late must read 超时. A forced SQL failure must show a message and leave the button enabled.